The track editor's timeline misbehaves in several small ways. The GDI objects it creates while redrawing the marker strip and the position line are never released, so handles pile up with every redraw. Stepping forward past the end of the track jumps back to the very start when it should stop at the end. Clicking "move to start/end of part" with no part selected throws. Stepping should clamp at both ends, the part links should do nothing when no part is selected, and redraws should stop leaking resources.

The marker-strip redraw builds a bitmap `bt` and draws on it with a `graph` Graphics. It then draws that bitmap onto `pnlLine` through a second Graphics from `CreateGraphics`. It drops both Graphics and the bitmap without disposing them and only sets `bt = null`. `ServDrawTrack` also takes a Graphics on every position update and never frees it. These handlers run all the time during playback, so I dispose `graph` once generation is done, dispose `g` and `bt` after the `DrawImage`, and dispose `g` at the end of `ServDrawTrack`. I keep `bt = null` so the next call still rebuilds from the current marks. The sibling view has the same pattern and gets the same treatment.

The step-link handler clamps underflow to `track.Minimum`, but a copy-paste slip sends overflow to `track.Minimum` too, so stepping past the end rewinds. The fix is to use `track.Maximum` in that branch. `llMoveStartPart` and `llMoveEndPart` read `sel.Value`, which throws when `sel` is null, so I guard them with `sel.HasValue` and make them silent no-ops. I don't swap in some default part, because it isn't clear which part that would be. A test should check that a positive step near the end leaves `track.Value` equal to `Maximum`, that a negative step near zero gives `Minimum`, and that both part links with no selection leave the value unchanged and don't throw.